In TorvirenDefinition.Load, the local stream variables are named `fis` and `dis`. These names are unclear, and they read like leftovers from some other stream API. The method should use descriptive names so it is easier to read and matches the same loader pattern used elsewhere. Its behavior must stay exactly the same.

Load opens the file with File.OpenRead. If the name does not end in ".dat" (case-insensitive), it reads the stream as UTF-8 text through a StreamReader and passes the result to FromScm. Otherwise it wraps the file stream in a GZipStream for decompression and reads that instead. The only problem is naming. `fis` and `dis` don't say what they hold. I'll call them `stream` and `gzip`, which describe their roles. The nested using blocks keep the same disposal order, so nothing changes at runtime.

The same stream handling appears in Spitalliste.Load, and it should get the identical renames so the two stay parallel. I'm keeping the scope to naming: no merging the two branches, no shared helper, no fixing the indentation, so the change stays easy to review. Since these are local variables, there are no outside references to update. No new test is needed. The existing loading tests for plain and .dat files should still pass unchanged, and it is probably worth confirming that both kinds of file are covered.